The download helper that the new hot update relies on reports its failures through a different logger from the rest of the project. When a download fails, callers only get null, so the logged reason is the only clue. Failures should appear in the project's normal debug log, unchanged.

Today GetDownloadHandler returns null in three cases: an empty url, a request with req.error set, and a network or HTTP error. Each case logs a Chinese message through LanvoRia.LogError, the last two with the url, the error or the responseCode formatted in. The hot update component treats an empty string from DownloadStr, or null from DownloadBytes, as a failed update. So the logged line is the only record of why the update stopped, and it has to reach the same log as everything else. I am changing only the logger to LTDebug.LogError. The message text and format arguments stay the same. I could pass the reason back to callers instead, but LTUpdateComponent is built around checking for null and empty results, so I keep the return contract as it is.

I still need to confirm that LTDebug.LogError accepts a format string with params. I also need to check the rest of this helper, and probably DownloadStr and DownloadBytes, for remaining LanvoRia calls. A test should serve a folder in which a file is missing, so the request gets a 404. It should then assert that the update fails without throwing and the start stops there, which shows that the null path still holds.